Item-unlock checks in the chocolate and mould screens pass bare numbers for the item category, and the item list's comments call the rows wallpaper, floor and decoration. Readers cannot tell which row is meant. Category references should be readable and match the real moulds, chocolates and fruits rows.

Right now CheckUnlockChoco calls ItemManager.ItemUnlocked(1, …) to destroy gembokChoco[2] and gembokChoco[3] and to enable each choco collider and play the "Open" animation. The 1 only means "chocolates" if you already know the row order of itemList. That list's doc comment and row comments still say wallpaper, floor and decoration, which is probably left over and actively misleading. CheckUnlock has the same problem with 0 for moulds and one stray 1 for chocolates. I want a named category passed in each of these calls instead. ItemUnlocked keeps its int parameter, so the name has to resolve to the same row index it replaces.

The values must not shift: chocolates has to stay row 1 and moulds row 0. Otherwise the lock indices, which already don't line up with item ids, would silently read the wrong row. Out-of-range ids still throw. While I'm in ItemManager, I'll fix the row comments, reduce ItemUnlocked to a direct comparison with 1, and assign toUnlockItem straight into newUnlockedItemData instead of rebuilding it through int casts. The cast version truncated fractional components and the direct assignment doesn't, so that step only behaves the same when the incoming components are already whole numbers. I'll check what callers pass in. A test should pin that the chocolate checks still read row 1 and the mould checks still read row 0.